A comment in the ads video-limit setup in AdsMediator refers to "line 143" to say where the available-videos count gets reloaded after the first-run block. That line number is wrong or goes stale whenever code moves, so it misleads readers. The comment should name the reload in a way that stays true.

The code reads BufferedNumberOfAvailableVideos from PlayerPrefs under PREFS_KEY_INT_NUMBER_OF_AVAILABLE_VIDEOS, defaulting to 0. If the key is missing, it seeds the count with VIDEO_LIMIT_QTT. The comment above that block explains that the earlier buffered read returned 0 and that a later reread fixes it. It points to that reread as "line 143". This code sits around line 157, so a reread after the block cannot be at line 143. Even a correct number would drift with the next edit.

I'll describe the reload by where it sits, "the reread after this block", instead of by a line number. That stays accurate as the file changes. I'm not changing any logic. The first-run seeding and the order of reads stay as they are, so nothing needs a new test. It's worth a quick check that the reread after the block really exists, so the comment describes it truthfully.